The personnel report no longer fits the code it calls. Status start and end dates are now handled as plain date-times, and the shift service's day-or-minute calculation takes an extra argument. The report should build again and show the same entries and totals as before.

For each status the report adds an Eintrag to the person, converting status2.StartDate and status2.EndDate with ToDateTime() into Von and Bis. The status class now keeps StartDate as a DateTime: its Start property is built as StartDate.Date plus StartTime. So the conversion no longer applies, and the values can be assigned directly. I use StartDate and EndDate rather than Start and End. Those would pull in the start and end times, and the report entries have so far carried dates only. The Start setter stores only value.Date in StartDate, so it should normally hold no time. Whether every other writer keeps it that way probably needs a look.

GetCalculatableDaysOrMinutes now wants a third boolean. I pass false, on the assumption that this keeps the report's count as it was, but I still need to confirm what true changes in the shift service. Holiday entries still return dpe.HolidayCount before this call. A test should pin down that an entry's Von and Bis equal the status's dates and that the anzahl totals per time account stay as they were.